The boss-spawning switch in GameController (stages 1 through 12) attaches a redundant "as GameObject" to every Instantiate call. The prefab is already a GameObject, so the cast does nothing. It adds noise, draws IDE and analyzer warnings, and makes a dozen near-identical lines harder to read and compare. The same leftover pattern appears in other scripts. I want these spawn calls to read cleanly, with no redundant conversions, and every boss must behave exactly as it does now: same prefab, same position, same activation and same health per stage.

Each case of the boss switch does the same steps. It activates boss_Slider_Object. It instantiates one entry of bossGame_Peafabs at (0, -1.8, 0) with identity rotation and stores the result in boss_Object. It activates that object, fetches its Boss_Controller and calls Add_Health_Boss with a stage-specific amount and player_target. The amounts run from 8000 for stage 1 up to 650000 for stage 12, using indices 0 through 11 of the prefab array. The only thing I want to touch is the "as GameObject" at the end of each Instantiate call.

That cast is redundant because of how Unity's Instantiate overloads resolve. When the original argument is typed GameObject, the generic overload that takes a position and rotation is chosen, and it already returns GameObject. Applying "as GameObject" to a GameObject-typed expression is an identity conversion. It cannot yield null where the call itself did not, and it does not interact with Unity's overloaded null checks. The cast is a leftover from the non-generic API, which returned Object. It now only triggers redundant-cast warnings. Before removing it, I need to confirm that bossGame_Peafabs is declared as a GameObject array. If it were typed as plain Object, the non-generic overload would be picked and dropping the cast would stop the assignment to boss_Object from compiling. I'd rather check that than assume it.

The twelve near-identical cases invite a bigger refactor: a table of health values indexed by stage, with a single spawn path. I'm deliberately not doing that here. It would change control flow and how out-of-range stages are handled, and it deserves its own review. Swapping "as" for an explicit (GameObject) cast would also be pointless, since no conversion is needed at all. The narrowest edit is to delete the suffix and leave each case otherwise untouched, so every index, position and health value stays as it is.

This is a mechanical cleanup across the codebase, not just this switch. The same suffix sits on Instantiate calls in Boss_Body_Checker for the HP UI objects and in Boss_Controller for the boss bullet pools. It is also in Gun_Enemy_Controller for its arrow and HP UI, in PlayerController for the pet bullets and rasengan, and in the other GameController partials for coins, gems, the selected character and the start enemies. Each of those needs the same check that the source field is typed GameObject. In Gun_Enemy_Controller there are also (float) casts on Random.Range(10, 15) and Random.Range(12, 16) that can go. Those calls return an int, which converts implicitly when multiplied with a Vector3, so the velocity values are unchanged. One of those lines also carries a stray double semicolon worth dropping while I'm there.

There are few edge cases because runtime behaviour does not change. An empty or too-short bossGame_Peafabs still throws on indexing exactly as before. A prefab missing Boss_Controller still gives a null boss_Con, and the following Add_Health_Boss call fails just as it does today. I'm not fixing either of those here.

A test should first pin down that the project compiles after the edit, since that is where a wrongly typed field would surface. Beyond that, a play-mode check per stage should confirm three things. The spawned boss comes from the expected prefab index, it sits at (0, -1.8, 0) and is active, and its Boss_Controller receives the stage's health, for example 8000 at stage 1 and 650000 at stage 12. That shows the cleanup left spawning exactly as it was.